The company setup code still addresses its data through the old "transaction" database category, while the rest of the server is moving to a two-way split: a static store for login and master data, and an online store for each company's business data. Saving the sales setup and billing charges, and reading back the general setup, currency digits, unit digits and child-company links, should all go to the online store like the other services now do. Otherwise this area ends up out of step with the rest of the server, and setup saved here may not be read back correctly elsewhere.

Right now every database type named in this file is DatabaseType.Transaction. On the write side, statements are queued into lstSetData with that type: the ExecuteMisc replace-in-query statement, SaveConCompanySalesSetup, the DeleteCommon that clears the SalesDocument billing setup rows, and the SaveConCompanyBillingChargesSetup inserts for each captioned charge. On the read side, DataAccess.GetData is called with it for GetCompanyGeneralSetup, GetCompanyGeneralSetup_ItemUnitInfo and GetChildCompanyVsCustomer. FABDataService.GetMisc is called with it for the mst_currency lookup.

The reason for the change is the project-wide renaming of database categories. Other services are already moving: Transaction and ABCloudData both become DatabaseType.Online, and ABCloudMaster becomes DatabaseType.Static. All the data this file handles is per-enterprise and per-company business data: con_ setup tables, mst_currency, item units and the child-company mapping. None of it is login or subscription data, so Online is the right target for every call here, and nothing in this file belongs under Static.

I could keep Transaction as an alias that resolves to the same connection. That would leave two names for one store and invite new code to pick the old one. It is cleaner to move every reference in this file at once and leave the query subtypes, parameters and control flow exactly as they are. The only thing that changes is which category each call names.

Consistency inside the queued list matters more than it seems. The comment says queued statements run when the caller executes lstSetData, in list order. DeleteCommon is followed by the billing-charge inserts for the same enterprise, company and setup type. If the delete stayed on one category while the inserts moved to another, the delete could miss the rows the inserts are meant to replace, and charges would duplicate. So every SetDataInfo in the list has to switch together. The same holds for the reads. The general setup row, the currency digits and the unit info are combined into one return object and should come from the same store. FABUtilityService.GetAllCurrency takes no database type here and stays as it is. SaveCustomField is called with the same list and probably picks its own database type internally, so it needs a look to confirm it queues under Online too. A leftover Transaction entry inside it would split the batch.

Beyond this file, the enum itself and however DataAccess and FABDataService turn a DatabaseType into a connection have to know Online and Static. Every remaining caller across the project then has to move before Transaction, ABCloudData and ABCloudMaster can be dropped. I still need to search for stray uses, including any in offline-mode paths, where the category may resolve differently.

A test should save a sales setup with a couple of captioned billing charges, then read the general setup back. It should check that the saved values come back and that a second save replaces the charge rows instead of adding to them, which shows the delete and the inserts hit the same store. It should also check that currency decimal digits from mst_currency, unit decimal digits and child-company rows are populated from the online store for the current enterprise and company.